The screen tests start as soon as the gun and router box report being connected, but the shell only treats the devices as connected once their managers raise their connected events, after the devices have been read and set idle. Tests can therefore begin before the devices are really ready, and a test cannot wait for the router box to reconnect after a firmware reset. The base fixture should wait the way the shell does, and let tests tell when the router box has connected again.

Right now the ScreenTest constructor resets the simulated router box, calls Connect on the shared device connection, and polls until SmartGunManager.IsConnected and SmartStingerManager.IsRouterBoxConnected are both true. Those flags probably turn true when the link comes up, which may be before the managers' connect handlers have read the devices and set them idle. The shell instead waits for the Connected and RouterBoxConnected events. So a test can start sending while the connect traffic is still going. A flag also cannot show a reconnection. After the firmware screen's Reset, IsRouterBoxConnected may already be true again, or may never visibly drop, so a test cannot wait on it.

I'll subscribe to SmartGunManager.Connected and SmartStingerManager.RouterBoxConnected before calling Connect, so no event is missed, and count each one. The constructor waits until both counts are above zero. RouterBoxConnects is a protected field so the firmware test can note it before Reset and wait for it to grow. It is a field and not a property because it is passed by ref to Interlocked.Increment. The events probably fire on device threads while Until polls from the test thread, so I use Interlocked and not a plain increment.

The managers are shared across tests. Dispose must unsubscribe both handlers after Disconnect, or every test instance stays hooked and keeps counting later connects. The firmware test should then check that Reset sends only the reset command, and that the router box comes back before the test ends. That way the next test does not start against a box that is still rebooting.